The constructor that fills the user model from `userInfo` declares a local `extension` that hides the `extension` field. This makes it easy to misread which value lands in `userId` and which in the field. The assignments should read plainly, and the stored values must stay exactly as they are.

Right now the constructor builds two locals. One is `fullname` (first and last name joined by a space). The other is `extension`, which joins PbxName and PbxExtension with a dot. Because that local has the same name as the field, the field has to be reached through `this.extension`, which gets the bare `PbxExtension`. Meanwhile `userId` picks up the local, so it receives the dotted composite. It works, but anyone editing this could easily drop a `this.` or swap the two and silently store the wrong value.

I'll drop both locals and put the interpolated strings straight into `userId` and `fullName`. That leaves no shadowing, so `extension` can be assigned without `this.`. I prefer this to renaming the local, because each value is used exactly once. The other assignments, including `isLoggedIn`, are left as they are. A test should pin down, for a sample `userInfo`, that `extension` equals `PbxExtension`, `userId` equals "PbxName.PbxExtension", and `fullName` equals "FirstName LastName".